The taking-in logmark drawing code for up/down pipe bends is hard to follow. Its intermediate values are called num, num3, num4, num5, num6 and num7, so anyone tracing why a leader line is drawn, shortened or skipped has to work out from the arithmetic what each number means. I want these locals renamed so that each name says what the value is: half the vertical pipe size, a trim offset, an XY projection factor, a bend length, and so on. Geometry and output must stay exactly as they are now. This is a readability change only, so the next fix in this code is easier to review.

In the up-arc branch, the current code halves GetVerticalPipeSingleSize and stores the result in num. It divides that by drawingSurface.TransformScale and multiplies by takingInLogmark_A_Interpolater4 to get singleSize. Further down, num3 starts at zero. When both sUpDown and oUpDown are nonzero, num3 becomes a trim distance: num4 is the reciprocal of the XY length of a unit normal built from crossing the view-space vector with its cross product with ZVector. num5 is a radius, either a fixed 0.8 single length or singleSize, divided by num4. num3 is then num5 scaled by the reciprocal of otherViewVector's XY length. The leader line is drawn only if num3 is less than bendSize, and it runs for bendSize minus num3. In the second branch, num6 is the bend length and num7 is where the line starts. num7 is recomputed from a locally scoped num when SingleRadiusMode is false, and num6 also places the endpoint used for the C-size marks.

Nothing here is functionally wrong. The trouble is that the names carry no meaning. The same name num is used in two different scopes for two related but separate quantities, and the existing comment about the trim offset refers to a concept no variable is named after. I will pick names from the role each value plays: halfPipeSize and halfSizeV for the halved vertical pipe sizes, trimOffset and trimRadius for num3 and num5, xyFactor for num4, bendLength for num6, and startOffset for num7. That way the existing comment ("the trim offset leaves part of the bend length") now reads directly against the code.

I could also pull the repeated "1.0 / v.LengthXY() * r" pattern into a helper, or merge the two halved-pipe-size computations. I am leaving both for later. The goal is a rename that obviously changes no behaviour. Extracting a helper would touch float/double conversions: the 0.5f literal and the 0.0f initializer would stay as they are, but routing them through a new signature would need its own scrutiny. I am also keeping the var/double declarations as they are, so halfSizeV keeps whatever type var infers today.

The edge cases to watch are scoping and shadowing. The outer num in the first branch and the inner num in the second branch are in different blocks. I need to confirm that neither new name collides with an existing local or field in the enclosing method: halfPipeSize, trimOffset, trimRadius, xyFactor, bendLength, startOffset, halfSizeV. bendSize already exists in the first branch, so I choose bendLength only for the second branch, where bendSize is not declared. The compiler will catch any collision, but I should still check that no field shares a name, because a field would be silently shadowed rather than reported. Every use site has to be updated, including the endV computation that reuses num6 after the first if block.

No other files reference these locals, so nothing else has to change. Comments already refer to the concepts by role, so they need no edits.

For verification, a test, or a before/after comparison, should render the same taking-in logmark cases and check that the primitives collection gets identical "line" entries with the same S and E points. The cases are SingleRadiusMode true and false, sUpDown and oUpDown both nonzero versus either one zero, and a configuration where the trim offset meets or exceeds the bend length, so that no leader line is added. Checking the C-size side marks in the second branch confirms that the endpoint renamed from num6 is still used consistently.